The USB drive enumeration in the recovery creator's view model queries WMI for removable USB disks, then for each disk's partitions and each partition's logical drives. None of the WMI searchers or the result collections they return are ever released, so every refresh leaves native WMI resources behind until finalization happens to run. Since the drive list can be refreshed repeatedly while the app is open, these handles can pile up. The enumeration should release all of its WMI resources deterministically, each time it runs, with no change to which drives are listed or how they are described.

Right now the method builds a ManagementObjectSearcher for Win32_DiskDrive filtered to USB removable media and iterates searcher.Get() directly. Inside that loop it builds searcher1 for the disk-to-partition associators and iterates searcher1.Get(), and inside that it builds searcher2 for the partition-to-logical-disk associators and iterates searcher2.Get(). Each searcher is IDisposable, and so is the ManagementObjectCollection each Get() call returns. Because Get() is called inline in the foreach, the collection is never held in a variable, and nothing in this method disposes the searchers or the collections. The underlying COM objects stay alive until the GC finalizes them, so repeated refreshes leak native resources, and the nested searchers multiply that by every drive and partition.

I'm going with C# using declarations for each searcher and for each collection, assigning searcher.Get() to a local (drives, partitions, logicalDrives) and looping over that. A using declaration disposes at the end of the enclosing scope. For the outer searcher and drives that is the end of the block that contains them. For the inner ones it is the end of each loop iteration, so every per-drive and per-partition searcher is released before the next iteration instead of piling up. Nested using blocks would do the same but add three extra levels of indentation to code that is already deeply nested, and the declarations keep the loop bodies unchanged. This needs C# 8 or later, which the project probably already targets. I still need to confirm that.

The behaviour of the listing itself must not change. Name, USBSize, DriveID and DriveLetter come from the same properties, and the last logical drive's Caption still wins. The individual ManagementObject items are not disposed here, which is a smaller concern I'm leaving alone. For a test, I'd check that enumeration with and without a USB stick produces the same USBDeviceInfo entries as before, and that repeated refreshes don't grow handle counts.